At the end of a stage, if the interstitial ad has not finished loading when the game first tries to show it, the ad is never shown. Instead it should be retried, so that it shows once it has loaded and is not lost to a slow ad load.

In show_video, a timer counts up each frame. When it reaches 120 and show_vid is false, it calls AddManager2.Instance.ShowVideo() and then sets show_vid to true no matter what. If the interstitial was not ready, that one attempt still counts as showing it, and no retry ever happens. I want show_vid to record whether an ad could actually be shown. So I set it from admob.Admob.Instance().isInterstitialReady() just before calling ShowVideo. While the ad is unready the flag stays false, the timer resets to 0, and the next 120-tick cycle tries again. Once the ad is ready, it shows and the retries stop. This reuses the existing timer instead of adding a load callback.

The test should pin this down end to end. On stage_1, call showInterstitial before anything has loaded, then beat the enemies. Waiting 200 must not produce "interstitial shown". After loadInterstitial, "ad: interstitial shown" must appear within a 120-tick wait, which matches one timer cycle.